The offline match tests do not yet cover two behaviours of the game. The first is a full match against the AI opponent. Player one's hits should score points, and the player still standing should win. The results screen should then show the points, throws, hits and winner line correctly. The second is the contact sounds. The ball, box and metal doll sounds should each respect their cool-downs. A ball dropped into the river should spawn a splash at the point where it fell, and that splash should go away later. Both behaviours need tests so regressions get caught.

The existing tests in OfflineMatchTests open the scene, start play and check things like the results panel scaling in. None of them drives a real hit against the AI opponent, and none checks the contact sound scripts or the river splash. I want two new facts. I also need a helper that walks player one through picking up a ball and throwing it at a target, because that sequence is fiddly and the match test repeats it.

For the helper, FetchAndThrowAt, I look through Engine.Objects for a "BolaPraia" that meets four conditions. It has to be unparented, so it is not already held. It has to sit below Floor + 0.5, be nearly at rest, and be the closest such ball to the origin. I place player one one unit inward of that ball, facing it, and push the stick forward until TakeObjectPractice.Pegou turns true. Then I release the stick and move the player to 3 units from the target along its current bearing. I look at the target's "chest" horizontally and press Button(1) to throw. Picking the ball nearest the centre keeps the walk short. The inward offset stops the player from being placed outside the arena. Waiting for Pegou, rather than teleporting the ball into the hand, keeps the pick-up logic under test.

The match test sets the language and a player name, plays, and lands one hit. It asserts PlayerPoints is 100. Before the second throw it sets LifeP2IA.AtualLife to 10 so that the second hit finishes the AI. That keeps the test short without faking the kill itself. After the second hit, points should be 200, GameOffLineEnded should come within 12 seconds, and Player1Win should be true. Once "Resultados" appears, the result texts should read "Points: 200.00Pts", "Throw balls: 2", "Hits: 2" and "marina Won :)". The 2.5 second run between throws probably gives the first ball time to settle and the AI time to recover. I still need to confirm that a ball is free and resting when the second fetch runs. If none qualifies, ball stays null and the helper fails.

The sound test uses GameMode 1. I call OnTriggerEnter directly, twice, 0.2 seconds apart, on three targets: BallSound on the ball with the player collider, BoxSound on "Caixa" with the player, and MetalSound on "BonecoPancada" with the ball. The ball and box each count two plays, so their cool-downs must be under 0.2 seconds. The doll counts one, so its cool-down must be longer than 0.2. After another 0.3 seconds a third doll hit plays, which means the doll's cool-down is 0.7 seconds at most. I compare the ball count against its starting value, because the ball may already have played during spawning. The box and doll are asserted from zero.

For the river, I wait 2.5 seconds and then lift "BolaPraia3" to Floor + 2 at x = 1, z = Half + 4, which should be over the water beyond the arena edge. "WaterEffect5" should appear within a second at x ≈ 1, and "WaterEffect3" should not exist. That pins down the naming and the landing point of the splash. After 5.1 more seconds the effect should be destroyed, so its lifetime is expected to be about 5 seconds. That is an assumption I need to check against the spawning script.

Nothing outside this test file needs to change, as long as the members I rely on exist and are reachable from the tests. Those are Engine.Call, Engine.RunUntil, playCount on AudioSource, Stick and Button on BattleBashScene, and the static fields on TakeObjectPractice and LifeP2IA. I still need to confirm each of them before relying on it.